The invoice-layout test still prepares its own print fixtures. It writes empty FattureVendita and FattureProforma .rdlc models into the installation's PWReport Reports folder, and it inserts a throwaway company header, then deletes it afterwards. The print tests should instead run against the installation and seed data as they really are. That way a passing test shows that the real layouts print with the real company data, rather than with fixtures the test made up.

Right now EveryLayoutPrintsTheInvoiceAndTheProforma calls IntestazioneAzienda and creates the PWReport Reports directory under Host.Root. It writes "<Report/>" files for FattureVendita and FattureProforma there, and in Finally it runs Sql(TogliAzienda) next to the an_registriiva cleanup. The shared environment is dropping IntestazioneAzienda and TogliAzienda. The login in Ambiente now builds ParametriAziendali with CreaHashParametriAziendali and reads NazioneAzienda from an_aziende, so the seed's company data is what the layouts print. The other print tests also stop writing empty .rdlc files and inserting a company header, so this test has to follow or it won't compile.

The test keeps the an_registriiva 'VA' insert and its delete, because the causale names that register and the seed probably lacks it. I'll trim the comment to mention only the register. The PWReport models are no longer created here, which assumes the installation under Host.Root already has them. That still needs a check. If they are missing, the test should fail and show it, not hide it. The Altri("Pulisci") cleanup stays as it is. The existing Errori assertion is still the thing the test pins down: every layout produces both the invoice and the proforma.